The stage prefab table has no ice fire and no oil drum, though the stages need both. Two behaviours are missing. An ice fire should freeze the balloon for a while and then release it. A drum, once touched, should tip over and drip oil from its spout for some time. While the balloon is oiled it should refuse water, and it should take water again once it is no longer under the spout. Without these prefabs those areas cannot be built or played.

Today the table registers Thorn, Stone and Electric as DamageObject obstacles. Fire is built through Obstacle with FireObject, an Animation and a trigger CircleCollider2D. MissileBox is a Root with a trigger BoxCollider2D and its missile children. Nothing produces an ice obstacle or a drum. The comment above the obstacles lists only thorns, stones, wires, fire and missiles. I'll extend that comment to mention ice and drums.

For the ice fire I'll use Root directly, the way MissileBox does, rather than Obstacle. That lets me pick the component, IceFireObject, and set the collider radius to 0.8 explicitly. It keeps the trigger circle and the Animation that Fire uses. The drum is more involved. It needs a DrumObject with a 1.2 by 1.6 trigger box, referenced back as its drumCollider, and a Spawner child for the spout. It also needs an inactive Templates child holding an Oil template to clone. The template carries OilObject, a Rigidbody2D, a 0.3 radius circle collider, a SpriteRenderer, a TweenScale and a Splash particle child. Keeping the template under an inactive parent stops it from acting in the scene itself. I leave oilFloor off, since no floor object belongs to the prefab. Whether DrumObject tolerates that unset reference still needs a look.

The balloon side probably needs the frozen state, the isOil flag and the water refusal in GetWater. Those live in other code that I'll have to check. A test should place the balloon on the IceFire and confirm it becomes STATE_FROZEN, stays frozen after a short wait, and later returns to STATE_IDLE. It should also touch the drum, move under the spout, and see isOil set and GetWater fail. Finally it should move the balloon out from under the spout and see isOil clear and water accepted again.